The battle tests each repeat the same steps to start a level after doing something at the menu: boot, wait for the main menu, buy or equip or set state, load the level, wait, run frames. Every suite should start battles the same way. The tower-heal skill test should also pin down that a door fully broken by damage still leaves the tower itself standing.

In SkillTests, StartWithSkill boots, waits for MainScene, buys the skill with a count that defaults to 2, equips it in slot 0, taps LevelManager.LoadLevel 1, waits for GameScene and runs two frames. That is StartLevel's own sequence with a menu step added in the middle. I am making the shared StartLevel take an optional action to run at the menu, so StartWithSkill becomes a call to StartLevel(1, ...) that buys and equips. The count parameter is not passed anywhere in this file, so I drop it and keep the 2 inline. Anything else that passes a count would need a look before I do that.

TowerTests is losing its BrokenDoorDropsAllItsPieces test, and that test asserted that a broken door does not mean a destroyed tower. The heal test already breaks every door before it heals. So I am adding Assert.False(Tower.towerDestroyed) right after it checks that each door is destroyed. That keeps the check, and it also makes sure the heal starts from a standing tower.